The wrapper sometimes hangs or reports a spurious timeout when the device answers quickly, for example over a local or fast connection. This makes command calls unreliable. Separately, the reply that includes the device's MAC address comes back with only part of the address, so the last byte is lost. Commands should complete reliably no matter how fast the device replies, and the full MAC address should be returned.

In SendCommands, every path (the Ethernet SendReceive branch, the Ethernet Send branch used for gettemplet and sendtemplet, and the serial WriteData branch) sends the command first and only afterwards calls _commandTimeOut.Start() before blocking on _waitEvent.WaitOne(). If the device answers before the send call returns, the response handler probably stops the timer and signals completion while the timer has not started yet. Start then runs a timer that nothing will stop, and a late timeout can fire against the next command. The fix is to start the timer once at the top of SendCommands when needStartTimer is set, and leave only the WaitOne inside each branch. Starting early just adds the send time to the timeout budget, and it replaces three copies with one.

The MAC parsing in the response switch builds its string only through commandList[12], labelled mac [4]. A MAC has six bytes, so commandList[13] has to be added with a ";" separator. A test against a simulated device should connect over both the network and a serial pty, run many commands back to back, and check that none time out. It should also check that the returned MAC string has all six fields.